When account info changes, the menu can be rebuilt off the UI thread, because the account info message handler runs on a pool thread. That handler should run on the main thread, like the channels and widget handlers, so that menu updates are not done off the UI thread.

In this view model, every messenger subscription except one uses SubscribeOnMainThread. AccountInfoManagementMessage is subscribed with SubscribeOnThreadPoolThread, and the comment there admits that OnAccountInfoMessageReceived can rebuild the menu through EnableBookmarks. So an account info message can change menu state and any bound collections from a background thread. On most platforms that causes cross-thread exceptions or intermittent corruption. The simplest fix is to subscribe on the main thread, which matches the channel and widget subscriptions next to it. I prefer this to marshalling inside EnableBookmarks, because then every path into the handler stays consistent. The token still goes into _messageTokens, so unsubscribing does not change.

There is one thing I still need to check. If the handler does slow work besides the menu rebuild, it will now block the UI. I should look at OnAccountInfoMessageReceived and probably move any heavy part to a background task. A test should publish an AccountInfoManagementMessage from a background thread and assert that the handler, and through it EnableBookmarks, runs on the main thread dispatcher.